On a machine whose culture uses a comma as the decimal separator, such as Russian, the bright-star catalogue does not load properly. The dot-decimal magnitude fields fail to parse, each bad line pops up a message box, and the table ends up wrong. A load cut off partway also leaves a partial table that is never filled again. The catalogue should load in full under any culture, and focus-star lookup should work afterwards.

Today fillBscLine parses fields such as V, B-V, U-B and R-I with Convert.ToDouble, which uses the current culture. Under ru-RU a value written with a dot is read wrongly or throws. The catch shows the error to the user and skips that line, and the modal box blocks the whole load. The fill also counts every line read, stored or not. The only guard is a count of existing rows, so an interrupted import leaves a partial table that later runs treat as complete. I'll pass CultureInfo.InvariantCulture to every numeric parse, because the file always writes dots, and leave the thread culture alone rather than switching it globally. fillBscLine should return whether the line was stored so the progress count is honest. The whole import goes into one transaction committed at the end, so an abort leaves the table empty and it reloads next time. The command and reader behind the count are disposed so they don't hold the connection.

The test runs the repository constructor and findFocusStar on a thread set to ru-RU. A join with a timeout catches a blocking message box. It then checks that bsc holds 150 rows and that the returned star's declination is near, but not exactly, the target's.